Every MenuTests run creates a fresh "menu-<guid>" folder under the system temp directory, holding company data, and never removes it. The folders pile up across runs. Each test should clean up its own temporary company tree when it finishes.

MenuTests builds a private directory from Path.GetTempPath() and a new Guid, and the setup in the constructor populates company folders such as co1 inside it. Nothing deletes that tree, so every test instance leaves a folder behind. xUnit creates one instance per test and calls Dispose if the class implements IDisposable. Implementing it is therefore the natural teardown hook, rather than a finalizer or a shared fixture.

The catch is that the code under test probably calls ChDir into the company directory. On Windows a process cannot delete its own current directory, and on Mono it is at least fragile. So before Directory.Delete(dir, True), I first move the working directory back to the temp root. I do it through the same Run wrapper the setup uses, so it runs in the same context as the rest of the test. A test should pass as before, and the temp folder should be gone afterwards. Any file handle left open by a failed test could still make the delete throw.